In the plan, group and city reports, picking a date range gives the wrong figures and the wrong order. A plan, group or city can appear several times with each day's own numbers. Sorting by cost, clicks or impressions orders rows by a single day's value rather than the range's total. Over a range, each item should appear once, showing its totals, and sorting should follow those totals. Single-day reports should stay as they are. Separately, clicking the "全选" (select all) box should only switch between checked and unchecked, never to an in-between state.

Today the grid's sortable columns for these levels point at per-row figures. The plan panel sorts "消费" on MPlan.CRCost, the group panel on MGroup.CnRCost, and the city panel sorts cost, clicks and impressions on R_Cost, R_Click and R_Impression. The report queries already return range totals next to each row's own figures: ALLCOST and its siblings for plans, SumRCost for groups, and Total_Cost, Total_Click and Total_Impression for cities. The city test already reads Total_Click. So a sort on the table column orders by one day's value, while the user thinks in range totals. The select-all box is built with IsThreeState set, so a click can leave it indeterminate.

I'd rather point the sorts at the total columns the queries already produce than rewrite these three queries to aggregate, as the keyword family's query now does. Their shapes differ, and the totals are already there. The display has to agree with the sort, though. So ReaderToModel will recognise the total columns through a name table in BTable, Totals, and put them into RClick, RCost and RImpression, deriving CTR and CPC from them. GridLoadData will keep one row per key over a range, since every row of a key then carries the same totals. When the filter is single-day, the totals equal the day's figures, so sorting and display don't change there. The class summary should say that these levels sort by totals. Dropping IsThreeState still leaves the helper free to set the indeterminate state in code, which probably it does for a partial selection; that needs a look.

A test should check several things. Over a two-day range, a plan, group or city should come back as one row showing summed cost, clicks and impressions, with CTR and CPC worked out from those sums. A descending sort on cost should order rows by those totals. Single-day output should keep one row per day with that day's figures.